When consecutive transform changes are merged into one undo step, objects moved only by an earlier change lose their transform, and so do objects moved only by a later one. Undoing or redoing the merged step should restore every object touched by any of the merged changes.

Right now `GroupWithPrevious` replaces `_newTransform` wholesale with the incoming command's `_newTransform` and leaves `_oldTransform` untouched. That is only correct when both commands cover the same set of objects. If the earlier command moved object A and the later one moved B, the merged command forgets A's new state, so redo drops A's move. It also has no old state for B, so undo can't put B back. These fields appear to be keyed per object, so I'll treat them as dictionaries and merge by key instead of swapping them out.

For new transforms, the later command's value overwrites any existing key, since it reflects the most recent state. For old transforms, I only add keys we don't have yet, so an object already tracked keeps its state from before the first merged change. I should check how Execute and Undo iterate these maps, in case they assume both hold the same keys. Tests should merge commands over disjoint and over overlapping object sets, then undo and redo each.